The story system's game interface lets C# call a method on the local player and send a named action into Lua, but no test covers either path. A regression could break story scripts without anyone noticing, so both calls need a test.

The test file already covers Lua loading and coroutine waiting through Run.Lua, EngineLoop and Run.Global. Nothing yet exercises XSInterface.gameInterface. That bridge probably looks up FightRoleData.localPlayer and calls the named function on it. It probably also maps an action name through EventDefine and sends it through Dispatcher.dispatchEvent. I am writing a test only, not changing that code. If the test fails, the bridge itself still needs a look.

I stub all three Lua globals inside main, so the test needs no real game scripts. The hit stub records whether self is the local player, which checks method-style calls and not plain field calls. It also records the arguments, so the int 1 and the string "a" must come through in order and unchanged. The Dispatcher stub records the resolved event id, the isCSCall flag and actionCode. That checks the name maps through EventDefine to 12 and that 3.5 stays a fractional number. I assert the exact strings stored in GOT and LAST.